The install TRA request message goes on the wire under the root name "getInstallTraResp", which is the name of a response, not a request. Both the data contract and XML serializers use it. Services expecting a request element will not recognize it. The request should serialize as "getInstallTraReq" under both serializers, and a test should guard that.

GetInstallTraRequest carries both XmlRoot and DataContract attributes, and both give the name "getInstallTraResp" in the Core namespace. Every message of this type therefore goes out under the response name. The class's own doc comment warns that changing the root name changes the wire message for both serializers. So I want the two attributes to agree on "getInstallTraReq". Fixing only one would leave DataContractSerializer and XmlSerializer producing different documents for the same object.

In the serialization test I will build a GetInstallTraRequest with CustomerCode and PackageId set and check for "<getInstallTraReq" in two places. One is the output of the existing Write helper. The other is a plain XmlSerializer written to a StringWriter, so the XmlRoot path is covered as well. That needs a using for System.Xml.Serialization. Other places that might depend on the old name, such as service-side contracts or recorded fixtures, probably need a look too.